The blurred-backdrop code in our views names its locals poorly. The screenshot bytes go through a redundant alias called `screenshotView`, and the blur strength sits in a variable called `blurry`. Please tidy these names so the code reads clearly and matches across the views that capture a screenshot, without changing behaviour.

Today, when `blurScreenImage.Source` is null, the view awaits `CaptureAsync()` from `IScreenshotManager` into `bytes`. It then copies that into `screenshotView` and hands it to a `MemoryStream` inside `ImageSource.FromStream`. The copy adds nothing. The name suggests a view rather than a byte array, and `bytes` alone is too vague. I am folding the two into one local, `screenshotBytes`. The lambda still captures a local that is never reassigned, so each stream the factory opens reads the same data. `blurry` becomes `blurRadius`, because that is what `BlurredTransformation` takes: 10 by default and 70 when `RuntimePlatform` is "Android".

This is a rename only. The null guard, the platform check, the radii and the transformation list all stay as they are. I am also renaming `screenshotView` to `screenshotBytes` in the other view that does the same capture, and `s` to `image` in `OnImageSuccessLoaded`, for consistency. No new test is needed beyond checking that it still builds and that the backdrop still appears blurred on first appearance.